The shared setup for the level-flow tests has become long and repetitive. Every inspector-style field gets its own assignment line, each protected field gets its own declaration, and the header comment lists every object the scenes build. Because of this, the real setup choices are hard to pick out when reading or reviewing the fixture. It also still carries a float-text reading helper and a fixed length on the first video clip, and the tests may no longer need either. I want the fixture much shorter and easier to scan, with the scenes it builds and the tests' behaviour left exactly as they are.

Right now LevelFlowScene registers scene 0 with the kept WBManager object and scene 1 ("Main") with everything else. That means six panels, UIController, GameManager, a player and two rival runners, GameControlleur, three levels plus a bonus, LevelManager with three hero buttons, RestartScene, ScreenTitle, WbBuffPanel and WbUIMain. Each of these gets one assignment per line inside the Add callbacks. The field declarations at the top take a line each, and the header comment describes all of this in prose. None of it is wrong. It is just bulky.

My plan is to group related assignments into tuple deconstructions, since the fixture already does this for RestartScene, the Level objects and the buff clips. That covers the WB quit, feedback and GM objects, the GameControlleur player, IA, camera and start text, the LevelManager fields, the buff panel widgets and the hero button parts. I'll also fold the field declarations onto a few lines, build the panels array with Enumerable.Range (which needs System.Linq), and cut the header comment down to one sentence. I choose this over adding builder helpers because tuples keep each callback self-contained and follow a form the file already uses.

Creation order is the edge case I have to watch. Tuple elements on the right-hand side evaluate left to right, so Quit, Fk, GMBtn, GMPanel are still created in that order. The GC callback still creates the camera before the "Start" text, and startText still gets assigned inside the tuple. The hero button still adds its Animator before its "Txt" child. The panels are materialised with ToArray, so UIController gets a real array and the objects exist before the runners do, as they did before. Turning the GameControlleur and WbUIMain callbacks into expression lambdas is fine, because a deconstruction assignment is a valid statement body, which the RestartScene line already relies on. The ScreenTitle reflection line becomes shorter if I cast 36 to BindingFlags, which is Instance (4) plus NonPublic (32). I'll keep a comment naming the two flags so readers can still tell what it means.

Two things go away. The first is the FloatText() helper, which I believe no test calls any more. Before deleting it I still need to search the test files to confirm that. The second is the length of 9 on the first VideoClip. I think the clip length only mattered to a test that is gone or rewritten, but I need to check that no remaining assertion depends on how long the speed-up clip lasts. If one does, the length stays.

The tests in LevelFlowTests change alongside this. The separate test for a missing IA folds into the level-setup theory through an extra rivalsSet argument that drives the fixture's noRivals flag. For that case the theory expects empty superHerosAvailable on the rivals and the "Error: IA is not set in Level Manager" log. Its title and start text checks become one tuple comparison, and it checks panel 0 directly. I also tighten a few test names and comments, and I move the camera creation in the theme test into the ThemeManager tuple.

For verification, the whole suite should pass unchanged in outcome. The level-setup theory matters most because it touches nearly every field this fixture wires up: visible level, player heroes, active button heroes, rival heroes, title text and start text. It should cover both the forced-level case without rivals and the saved-level cases with rivals, so a mis-ordered tuple or a dropped field shows up as a failure.